Two bugs in receivable processing need fixing. When a receivable is copied to the next year and the source has no address row, the year-link insert runs a second time, which can write a duplicate record. Separately, after new balance items are added to OcplatSez, the balance check that follows can work from a stale combined list and miss them. Both should behave correctly: no duplicate insert, and the check must include the new items.

In the year-transfer code, `sql` is reused. I read the address row from poh_as_pohl_adresa, and only if the reader returns a row does `sql` get rebuilt as the address insert. After the reader is closed, `DbServer.ProvestSqlPrikaz(sql)` is called no matter what. So when there is no address row, `sql` still holds the earlier year-link insert and that statement runs twice. I considered clearing `sql` or moving the execute into the read loop, but the reader is still open there, so executing then may not be safe. A local flag, `adresaNalezena`, set where the insert string is built and checked after the `finally` block, is the simplest fix. The id from `GetNextId` is still requested before we know whether a row exists; I leave that alone. A test should copy a receivable that has no address row and check that the year link is written once and no address row is created. With an address row, the address should still be inserted.

In the balance part, I add `zustatky` to `OcplatSez` and then call `CheckReadyForStatements`. A cached `_ocplatSezAll` probably holds a combined list built earlier, so the check does not see the new items. Setting it to null right after `AddRange` should make it rebuild. I still need to confirm the getter rebuilds lazily when it is null. A test should check that `StavPohledavky` matches `ZustatekVypocitany` after the balance items are created.